The owner-drawn Y-data combo box throws when it is asked to paint with no item selected, for example when the list is empty or the selection is cleared. It should paint an empty background and focus rectangle instead of failing.

In the combo box's OnDrawItem override, the code calls the base handler and draws the background. It then casts Items[e.Index] to YDataComboBoxItem_t and passes its color and text to Module1.DrawColorLegendItem. WinForms raises DrawItem with an index of -1 when it paints the edit portion while nothing is selected. Indexing Items with -1 then throws, so painting fails whenever the selection is empty.

The least intrusive fix is to wrap the cast and the legend drawing in an e.Index >= 0 check. DrawBackground and DrawFocusRectangle keep running unconditionally, so an empty box still looks like a normal focused control. The check only guards the negative case. An index past the end would still throw, and I don't expect that from the framework. A test should populate the box, clear the selection or the items, and force a repaint. It should confirm no exception occurs and that valid items still draw their color legend.